When a chapter's level is restored from saved data, it is read from the wrong key, so the player's saved level is lost. Offline earnings can also be granted more than once for the same absence. The saved level should load correctly, and each offline period should pay out only once.

In the branch where curExp has not been initialised, ChapterControl tries to recover curLevel with DataManager.inst.GetData("ChapterCurExpValue" + soleID). That key holds the experience value, not the level. So int.TryParse either parses an exp number into this.curLevel or reads something unrelated. The fix is to read "ChapterCurLevel" + soleID. I still need to check that this is the key the level is saved under elsewhere.

For offline earnings, the code reads the stored timestamp under GetDataKey_OfflineEarnings and computes Now - lastSeeDateTime. It never clears that timestamp, so a later check can measure from the same old time and pay the absence again. Once the timestamp has parsed, I will delete the key with PlayerPrefs.DeleteKey. I delete it before the defaultOfflineEarningStartTime comparison, so a gap that is too short is also consumed. I want to confirm the timestamp is written again when the player next leaves; otherwise no later offline earnings would be computed.

A test should pin down two things: a saved level comes back as curLevel, and a second offline check after the first does not grant earnings again.